Form1 does not build any more. Its members are now spread over several partial pieces, and the designer controls, the constructor and the closing handler are each defined in more than one of them. The form has two uses, and both need to work: as a standalone diagnostics window that talks to the board itself, and as a diagnostics view opened from the main window with a logger attached. In the second use, closing it should only hide it. Separately, the 24 V reading on the diagnostics page shows the wrong signal and should display the 24 V supply value.

In this part of Form1 I declare the full set of designer fields: `components`, `pictureBox1`, every `lb_*` label, the HV and SELV error-bit labels, the group boxes, the tab pages and `toolTip1`. I also have a `Form1_Load` that starts `CommCheckThread` on `HSSI_Communication`. My `Form1_FormClosing` only joins that thread if it is still alive. Another partial piece of the same class also defines a constructor and a `Form1_FormClosing` that hides the form and cancels the close. The compiler rejects these duplicate members, and the field declarations probably clash with the designer file in the same way.

The root cause is that Form1 now serves two roles. The main window builds it as `new Form1(this, logWindow)` to show diagnostics beside a logger. It can also still run standalone, owning the HSSI link. Each role added its own members to the partial class, and nothing reconciled them. So I want one constructor and one closing handler, with the role decided by whether `LogWindow` is set. I drop the field block here and leave the control fields to the designer partial, which probably declares them already; I still need to check that every control is declared exactly once.

For starting the thread, I could keep `Form1_Load` and add a `LogWindow` check inside it. The initialisation partial already sets up the NTC helper and the error-label arrays, though, so I start the thread at the end of that, only when `LogWindow == null`. I also mark it `IsBackground` so a stuck read cannot keep the process alive. When `Form1_Load` goes, any `Load += Form1_Load` line in the designer code must go with it, or the build breaks again; that still needs a look.

For closing, I keep the single handler here. It still joins the thread when one exists and is alive. Then, if `LogWindow != null`, it hides the form and sets `e.Cancel`, so the main window can reopen the same instance. In the embedded role the thread was never started, so `CommCheckThread` is null and the join is skipped. In the standalone role `LogWindow` is null, so the form closes normally after the join. One thing to watch is a form that is hidden rather than closed: when the main window shuts down, closing it should still end the application. That probably holds, but I should confirm it.

While in `ReadValues`, I fix `lb_VLV_24V`. It is fed from `know_LV_ptr("VHV_ACR")`, which is a copy slip; it should use `"VLV_V24"`, matching the `VLV_V6`/`VLV_V9` pattern of its neighbours. The other partials also rename the `NTC_CalcHelper` named arguments, swap the `WinUsb`/`CarSimulator` usings for `System.Threading`, store the U/V/W RMS currents as doubles, and correct the P_OUT unit from "VA" to "W". Those belong to the same cleanup, but none of them touches this file.

A test should pin down three things. Standalone construction (no logger) starts a background communication thread, and closing joins it and lets the form close. Construction with a logger starts no thread, and a close request leaves the form alive but hidden. After a read, the 24 V label carries the `VLV_V24` value rather than the ACR voltage.